In a direct bot match (a PVP room with isFriend set), a match that opens on the player's attack half never gives the player a working dodge pick when the defense half comes round: the dodge buttons stay hidden or cannot be pressed, so the player cannot defend against the bot. A match that opens on defense works. Whichever half the match opens on, the dodge pick should appear in the defense half and a press should take it. The bot's card should also show the bot's name, so the player can see who they face.

Today CUI.ActiveUI defaults pbAllContainer to true, so any call that leaves the flag out sets every child along with the named object. The PVP dodge set is hidden when an attack-first match starts. Later it is faded back in for the defense half. The buttons do not come back, so the recursive default is probably what drives them off and keeps them off. The exact call order in the hide and fade code still needs a look before I settle the cause.

I want the narrower meaning to be the default: a call without the flag sets the object alone, and its children keep whatever state they hold. The other route is to chase each dodge call site and pass false there. That only fixes the symptom, and any new call that forgets the flag brings the bug back. Flipping the default has a real risk, though. Every existing caller that omits the argument and relies on children being switched as well now behaves differently. I have to look through those call sites and pass true where a whole container is meant to toggle. I'll also write the new meaning into a comment on ActiveUI so the default does not drift back.

The existing bot test calls CUnitControl.CreateBotUser directly and checks the bot's name, its parts, its pet and EquipRingId. It never runs a match, so it cannot catch this. I'll replace it with a test that goes through the lobby. The test stands in servers whose data has isFriend switched to true, unlocks PvP through the popups, and starts a match. To force the attack-first opening, the test swaps CDefine.RANDOM for a Random whose Next(max) returns max minus one, but never less than zero. It puts back a normal Random once the select_mission_re level has been left, so later tests are not skewed.

The test should pin down several things. The first turn is ready_attack, which proves the attack-first path is being exercised. The opponent card label player_name01 reads "Bot". The bot found through CUnitManager.GetOtherUserUnit for the other account has an item in every part from weapon up to, but not including, accessory, and also has a pet. The test then waits for ready_defense and presses and releases Btt_avoid_sel_1. The turn should still be ready_defense, and that button's collider should be disabled, which is how a taken pick shows.

I'll leave out the EquipRingId check. It is tied to how CreateBotUser numbers ring ids, not to what this test is about. Building the bot through the real match flow also covers the name, which the direct call only asserted on the returned object and never on screen.